The DFU attributes reported for a device are wrong: they come out as a byte of the detach timeout, not the device's real capability bits. Tools that decide whether a device can upload, download or detach then act on bad flags, so the attributes must reflect the device's DFU functional descriptor.

When the device info is filled in, the code finds the DFU functional descriptor with FindDescriptor and reads fields at fixed offsets. usDetachTimeOut is read as a 16-bit value at offset 3 and usTransferSize at offset 5. However, ucDFUAttributes is read with ReadUInt8 at offset 3 as well, so it picks up the low byte of the detach timeout. In the standard DFU functional descriptor, bLength is at 0, bDescriptorType at 1, bmAttributes at 2, and wDetachTimeOut starts at 3. That means the attributes byte sits at offset 2, and the existing offsets for the timeout and the transfer size already fit that layout.

The fix is to read the attributes at offset 2. The other reads stay as they are because their offsets are already correct. I should check how ucDFUAttributes is used elsewhere, such as for the can-upload, can-download or manifestation-tolerant bits, in case callers have worked around the bad value. A test should feed in a known descriptor where bmAttributes and the timeout's low byte differ, and check that each field is decoded on its own.